Converting a negative length to device counts rounds wrongly. Positive values round to the nearest count, but negative values move toward zero, so -2.7 gives -2 instead of -3. Negative positions must round the same way as positive ones so moves are placed correctly.

For `UnitTypes.Length`, the method divides by `_lengthFactor` and adds 0.5. It then clamps the result to the int range and casts it to int. The cast truncates toward zero. That gives correct half-up rounding for positive values, but for negative inputs it lands one count too high: -2.7 becomes -2.2 after adding 0.5, and truncation gives -2. Flooring instead of truncating fixes this. Add 0.5, then floor: -2.7 becomes -3, 2.5 still becomes 3, and -2.5 becomes -2, which keeps halves going upward. I prefer this to `Math.Round` with `AwayFromZero`, which would send -2.5 to -3 and break the halves-upward rule stated in the comment.

I apply `Math.Floor` after the clamp. Flooring a value already inside [int.MinValue, int.MaxValue] cannot leave that range, so the overflow guard still holds. Because the floor sits on the shared return path, it also affects the Velocity and other branches. I still need to check whether their intermediates carry negative fractions whose result would now shift. The comment on the length case must also describe flooring.

Tests should cover:
- 2.5 → 3
- -2.7 → -3
- -2.5 → -2
- -2.2 → -2
- values past either int bound still saturate.